Loading a cloud save does not reliably bring back its databases. The download step imports the saved dump only when it can read a MAMP PRO port and password from a temp file. Otherwise it skips the import without saying so, and it still counts the databases as imported. On an ordinary install the files come back but the data stays as it was. Loading should put the saved databases back on the install's own MySQL server, using the same port and login the save used. There should be an end-to-end test showing that a save followed by a load restores the data.

The download chain extracts the databases archive and then asks GetMAMPPROProcessMySQLPassword for a port and password. It builds a MySQLDBOperations from that only when the result is not null. When it is null, nothing is imported and nothing is logged. Even so, databaseImported is set to true, because that assignment sits outside the null check. The result is a load that looks successful but leaves stale data behind.

The fix is to stop relying on the MAMP PRO process data. The import should use the settings' mysqlport and the "root" login, which the code comments describe as what the save dumped with. I still need to check the dump side of SetupPackDirectoryForUpload to confirm it really uses data.mysqlport and that login. Reusing those values keeps the two ends symmetric, and it removes a dependency on a temp file that a plain install probably never writes.

For the test, the Save helper needs two optional parameters: the database list, which stays empty by default, and the MySQL port. Existing callers then keep their current behaviour. The new test creates two databases, saves them as the space-separated list "alpha beta", and then changes both: it updates every row in alpha's table, inserts a new one and empties beta's table. Next it runs the download chain: ZippedDownload, extracting the databases zip, and importing with mysql.Port and "root". The test harness's password is "root", so this matches the login the window now uses.

The test pins down several things. The pre-save rows must come back exactly, including a value with an escaped quote and a NULL. The row added after the save must be gone, and beta's deleted row must return. At the end it drops both databases so later runs start clean. This end-to-end test covers more than the standalone dump-and-import round trip in MySQLTests, so that test goes. Its Port field and Sql helper become internal so the cloud tests can drive the same server.